The campaign flow after finishing a world hardcodes six worlds: it decides when to stop advancing the world number and when to return to the main menu by comparing against 6. If the planet count changes, progression breaks. It should follow the game's actual planet count.

When a world is completed, this code increments worldIndex and resets the campaign level. It sets CurrentWorldNumber to worldIndex only while the current world is below the literal 6, otherwise it leaves it unchanged. It then loads "MainMenu" when worldIndex equals 6 and "GameScene_" plus worldIndex + 1 otherwise. Both checks encode the number of worlds as a magic number, so adding or removing a planet silently breaks progression. That would mean loading a scene that doesn't exist, or returning to the menu too early. Globals.TotalPlanetsCount probably already holds this count, so I'll compare against it in both places instead of adding another constant here.

The comparisons keep their shape: strictly less than for the world-number guard and equality for the final-world check. For the current six planets the behaviour is identical, provided TotalPlanetsCount is 6; I should confirm that. A test should pin that finishing the last world loads MainMenu and that earlier worlds load the next GameScene.